The URI helper methods in the Dranetec.Runtime namespace are hard to read. Almost every condition is first stored in a generic boolean called `flag`, which is then tested, overwritten and tested again several times within the same method. The same pattern appears in other runtime classes as well. To see what `IsAbsolute`, `IsRelative`, `Combine`, `Path` and the related helpers return, a reader has to trace that one variable through each method. I want these methods to say plainly what they check, with no change at all to their results or to the exceptions they throw.

Right now most helpers in this class route their conditions through a single `bool flag`. `IsAbsolute(string)` assigns `flag = uri != null`, branches on it, then reassigns it to the http/file prefix test, and finally to `new Uri(uri).IsAbsoluteUri`, returning whatever value it last held. `IsRelative(string)` stores the negated `IsAbsoluteUri` in `flag` inside a try block. `Combine`, the request-path helper, `Path` and the path-plus-filename helper each compute a condition into `flag` and immediately write `if (flag)`, sometimes several times in a row. Nothing is wrong with the results. The problem is that one variable carries unrelated meanings, and a reader has to keep track of which meaning is live at each point.

There are two kinds of use, and they call for different fixes. Where `flag` is only a temporary for the next `if`, I inline the condition into the `if` itself. Where the variable is the method's actual return value, I keep a variable but give it a name: `isAbsolute` in `IsAbsolute(string)` and `isRelative` in `IsRelative(string)`. I considered inlining everything in `IsAbsolute` into one returned expression. I chose to keep the nested structure because it keeps the existing comments attached to their checks, and it keeps the `new Uri` call clearly behind the null and prefix guards.

Behaviour has to stay identical, so I need to check a few details carefully. In `IsAbsolute`, the old code could only return true when all three stages passed. Starting `isAbsolute` at false and assigning it only in the innermost branch gives the same truth table: false for null, false for any other scheme, and otherwise the value of `IsAbsoluteUri`. The `||` and `&&` operators keep their short-circuit order. In `Combine`, `IsRelative(uri1)` is still evaluated before `IsAbsolute(uri2)`, and the `ArgumentException` text stays the same. In `Path`, the second check, which clears the string when it has a dot but no slash, must still run after the trailing-slash append, because it depends on the modified string. I will keep the statements in their current order.

The same pattern exists in other runtime classes, and I will clean it up there too. These include the view-descriptor loading code, the application-context lookup and the data-file existence check. Two of them involve double negations that need care. `flag = !remoteUri.EndsWith(".dll"); if (!flag)` becomes a direct `if (remoteUri.EndsWith(".dll"))`. `flag2 = recentLocalPath != null; if (!flag2)` becomes `recentLocalPath == null`. In one place a `parentUri` local that is only passed into `Combine` can be inlined as well.

I am not touching anything else, including the empty catch in `IsRelative`, the exact strings, and the method signatures. This keeps the change purely a readability one, and it means callers do not need to be reviewed.

Tests should fix the current results before I edit. For `IsAbsolute`, they should cover null, a non-http/file scheme, and an "http://" or "file://" address. For `IsRelative`, they should cover a relative string, an absolute one, and null, which should come back false because the exception is swallowed. For `Combine`, they should cover the exception case and base strings with and without a trailing slash. For `Path`, they should cover a bare filename, which should give an empty string, a query string, and a directory without an extension. They should also cover the four branches of the path-plus-filename combination.